The six-sigma design-of-experiments entry points are hard to read because they are full of casts that do nothing. Literal arguments are wrapped as (uint)1 or (int)0, ints are cast to double where the conversion happens anyway, and values that are already objects are cast to object. The noise hides the few casts that matter, such as a loop index passed as an unsigned column bound. I want these redundant casts gone so each call says only what it needs to, with no change to results, error messages or which argument positions are reported.

Right now this file is one long run of validation and construction code that talks to MatVal, Utl and AppException through heavily cast arguments. SubMatrix calls wrap every bound in (uint), including constants like 0, 1 and 2. The Utl.as_pint, as_ivector, as_matrix and as_rmatrix calls cast their argument-position numbers to uint. GetAt takes (int)0 and (int)3. The foldover builder casts loop counters to double before storing them in m_rarr. The fraction calculation casts the exponent of Math.Pow and the divisor to double. Nothing here fails. The trouble is that the casts which do real work, like (uint)MatVal.Rows and (uint)j, look exactly like the ones that do nothing.

This is not a bug fix. The related DOE classes are getting the same cleanup: dropping ((DimVal)x).m_dim in favour of x.m_dim, dropping (MatVal) around StripDimension, and dropping (int) around Cols and Rows. This file should read the same way. A C# integer constant converts implicitly to uint when its value fits, so SubMatrix(1, ..., 0, 2) and as_pint(arg1, 1) bind to the same parameters as before. An int converts implicitly to double, and Math.Pow already returns a double, so Math.Pow(2.0, i) / num still divides in floating point. Likewise, assigning t or t + num into m_rarr yields the same values. For array2[k - 2] * m_rarr[...] I expect array2 holds ints that are promoted in the multiply, but I should confirm its element type before dropping the cast.

I am keeping every cast that changes meaning. (uint)MatVal.Rows, (uint)A.Rows and (uint)MatVal.Cols stay, and so do (uint)j and (uint)(j + 1). These are non-constant ints going into uint parameters, and there is no implicit conversion for those. The (int) around Utl.as_pint results also stays, because the code narrows its return value to int. I am not touching the existing 1u, 2u and 3u literals either, or the new uint[] { 1 } forms. Rewriting those would be churn, not removal of a no-op.

The one place I need to look harder is AppException.Raise("must be of uniform dimension", (uint)2) becoming Raise(..., 2). If Raise has an int overload as well as a uint one, dropping the cast could pick a different overload. Other calls in this file already pass a bare 2 or 1, like Raise("must be real", 2), so an overload accepting an int literal is clearly in use. I still want to check that it formats the argument position the same way as the uint path. The same check applies to as_matrix(arg3, 3) and its neighbours, since as_matrix(arg2, 2) already appears without a cast. Removing (object) in front of arg2 and MatVal.Column(1) is harmless, because arg2 is already object and a reference converts to object implicitly.

The other edge cases are small. t + num is computed in int either way, so the sum is the same before and after. GetAt(0, 3) and GetAt(0, 0) resolve exactly as before as long as there is no competing overload taking another integral type, which is worth a quick look at MatVal. The local variables named MatVal shadow the type name, which makes these calls look static even though they are instance calls. That naming is unclear, but renaming it is outside this cleanup.

For verification, the build has to succeed with no new overload-resolution warnings. Existing tests for Taguchi, MixedTaguchi, the foldover builder, Polyfit, PolyfitStat and MonteCarlo should produce bit-identical matrices. A test that feeds a non-uniform response column should still raise "must be of uniform dimension" tagged with argument 2. One that passes a non-dimless run or block column should still raise "run and block columns must be dimless".